The actor device class is hard to read. It is full of redundant casts, such as widening byte operands to int where the language already does that, casting to object before adding to an ArrayList, and double casts in the device-state handling. Its local variables have vague or misleading names like str, mSwitch and mDeviceState. GetHwType also stores a value in a temporary only to return it. I want the class tidied so it is easier to maintain and review. Every computed value must stay exactly the same: element address, status text, device state and brightness.

Right now the class copies most of its identity from m_owner. It derives m_element_addr from m_instance_id plus the owner's m_element_addr minus one, and it does this in two places. GetDeviceStatus builds a status string. It reports offline, or online but unconfigured. Otherwise it says "on" when m_device_state is 1, 2 or 3 and "off" for 0 or anything else. SetDeviceState takes the owner's m_device_state, masks bit 0 into m_device_state, and scales the value shifted right by two into m_brightness.

The problem is readability, not behaviour. The address expression casts both operands to int explicitly, but byte-sized operands are already promoted to int in arithmetic. The outer byte cast is the one that matters. GetSiblingDevices casts this to object before adding it to an ArrayList, and that conversion is implicit anyway. In SetDeviceState, the chain (byte)((uint)(byte)mDeviceState & 1U) hides the simple intent, which is to keep the low bit of the owner's state. The local names add noise. mSwitch holds m_device_state, not a switch value, which is especially misleading because the class also has an m_sw_switch field. str says nothing about its content, and mDeviceState reads like the field of the same name on this instance when it really holds the owner's state.

I will drop the inner int casts in both address computations and keep the outer byte cast. I will remove the object cast, rename str to status, mSwitch to state and mDeviceState to ownerState, and return m_owner.m_device_name directly in GetHwType. In SetDeviceState I will read the owner state straight into an int and keep a single byte cast before the mask with 1U. Then the uint result is cast back to byte. The value is the same as before, because the low bit does not depend on how many times the value is narrowed to a byte.

The code itself suggests bigger simplifications. The nested if/switch in GetDeviceStatus could collapse into one condition, the two identical address assignments could share a helper, and the unused swVer local in SetDeviceState could go. I am leaving those alone on purpose. This pass should be mechanical and easy to check line by line, and restructuring the control flow makes it harder to confirm that nothing moved. The brightness formula keeps its current integer arithmetic for the same reason. Any change to how it rounds would be a behavioural decision to look at separately.

The edge case to watch is overflow. If m_instance_id plus the owner's element address minus one goes outside a byte, the old and new code both compute it in int and truncate it in the final cast, so they wrap the same way. The C# rules say these casts were redundant, but I should still confirm the field types, and the project should build without new warnings. Nothing outside this class needs to change, because no signatures change.

A test should pin down the observable values before and after. It should cover m_element_addr for a few instance ids, including one where the sum wraps past 255. It should check the status text for offline, unconfigured, and states 0, 1, 3 and 4. It should check m_device_state and m_brightness for owner states with bit 0 set and cleared, and for the maximum shifted value, so the scaling is confirmed unchanged.